In the document layout designer, the body table's column widths do not survive a save and reopen. The designer holds each column's title cell width in millimetres, but the saved layout and the reload path disagree about units, so a reopened layout shows wrong column widths. After a save and reopen, columns should come back at the widths they were saved with, and the saved report should carry those widths in centimetres.

On load, the "Width" attribute is read twice. Once it sets the grid column's pixel width, converting the value with mUnit.UnitConvertTo from Mm to Px. Once it is put straight into the title cell's ReportDataGridViewTextBox.Size as a raw number. The saving side is changing to write the title textbox's millimetre width as centimetres, so the stored value is in cm. Reading it as mm makes the columns ten times too narrow, and the textbox ends up with a cm number in a field that holds mm. I'll read the value as cm in both places: Cm→Px for the column width, and Cm→Mm for the textbox size. That matches the save side's Mm→Cm and keeps the textbox in mm throughout. I also need to fix the comment that still says millimetres.

The test should capture the title cells' millimetre widths before saving. It should check that the saved TablixColumn widths are those values over ten, after the leading 0.02 cm column. Then it should reopen the layout and confirm the same widths to two decimals.